The prosperity window code is cluttered with explicit float casts on integer values that already convert to float on their own, such as the max-prosperity value in comparisons, divisions and the gold cost formula. These make the arithmetic harder to read and review. I want those redundant casts gone so the formulas read plainly, with exactly the same behaviour: same slider fill, same restore cost, same lose percentage, and same visibility for the recovery timer, fire tip and buy button. No player-visible change is intended.

In this window, `CurrentProsperity` is a float. I can tell because it is stored straight into `float currentProsperity`. `MaxProsperity` is an int, and so is the local `num`, which is the max clamped to at least 1. Almost every expression here mixes the two and still writes `(float)num` or `(float)MaxProsperity`. C# already promotes the int to float when the other operand is a float, so these casts do nothing. They just make formulas like the restore cost and the slider ratio harder to scan.

I'll only drop a cast where the other side of the operator is already a float. `currentProsperity < (float)num` becomes `currentProsperity < num`. `((float)num - currentProsperity) * ProsperityCostFix` becomes `(num - currentProsperity) * ...`. `currentProsperity * 1f / (float)num` loses its cast on the divisor. In the lose-percentage expression near the top, I keep the leading `(float)` on `CurrentProsperity` and the `* 1f`. Those make the left-hand side float before the division, so the divisor can go uncast. In `_update` I keep the cast on the left operand and drop the one on `MaxProsperity`. In `_onClickBuyBtn` the left side is the float property itself, so the cast on the max can go. `_cityFireCallback` follows the same pattern. I'm deliberately not touching the `(int)` cast on `ReversionTime`, or the `(int)` on `GetCurrentPer`. Those narrow a value, and they are not redundant.

The edge cases are mostly about staying identical, not about new behaviour. The division in the refresh path is by `num`, which is clamped to at least 1, so that doesn't change. The lose-percentage expression in the bonus method divides by `MaxProsperity` directly with no clamp. It was a float division before and it stays a float division, so a zero max behaves the same way as today. Equality and ordering of float against a promoted int also don't change, because the conversion happens either way. The cast was only making it visible.

The same cleanup is happening in other windows: slider ratios, warehouse fills, the player exp bar and the minimap flag scale. There, the rule has to be applied just as strictly, and each site needs a look. Where one operand keeps its float cast or is already a float, removing the other cast is harmless. But in an expression like `Mathf.CeilToInt(currentSliderNum / refData.RecruitSpeed)`, dropping the only float cast is only safe if `RecruitSpeed` is itself a float. If both are ints, it silently becomes integer division and changes the rounded time. I need to check that type rather than assume it.

I considered a broader rewrite, such as caching `MaxProsperity` as a float local or adding a ratio helper on the model. That would touch the model's surface and widen what reviewers have to verify. Simply removing casts keeps the change purely cosmetic and easy to confirm by reading each operator's operand types.

For testing, I want to pin the existing numbers. Take current 750.5, max 1000 and `ProsperityCostFix` 2. The restore cost should be 499, as the comment states, and the slider should be about 0.7505. The buy button should be enabled below max and disabled at max, and tapping buy at max should still show the max tip. The recovery timer should be visible only while the city is below max and not on fire. The lose percentage passed to `GetLosePer` should be the same fractional value scaled by 10000 as before.